In the scene-list parsing loop, a local variable is named `String`, which shadows the `System.String` type name and makes the code confusing to read and easy to get wrong. It should be renamed to something descriptive, with no change in how level names are parsed.

The loop reads `SceneList` line by line. For each non-empty line it runs the `W(.+)\.` regex case-insensitively. On a match it rewrites the value as "W" plus the captured group, then adds the result to `TmpLevels`. It stops on null or empty, and `Levels` is then set from the list. The problem is only the local named `String`. It sits right beside calls like `string.Format` and reads as if it were the type, so anyone touching this code has to stop and work out which is which. I rename it to `Line`, which says what it holds, and change every use: the assignment from `ReadLine`, the null and length checks, the `Match` call, the rewritten value, the `Add`, and the `while` condition.

Behaviour must stay the same. That includes the subtle part where the do-while condition checks the variable after it may have been reassigned from the regex result. This is purely a rename, and nothing outside this method uses the local. A test would check that a scene list gives the same `Levels` array as before. That means matched names reduced to "W…", unmatched lines kept as they are, and parsing stopping at the first empty line.